In team and solo rooms, the add-friend button appears on my own player entry whenever my list 0 of friends is empty. That is because the self-check only runs inside the friend loop. My own entry should never offer an add-friend button, however many friends I have.

In TEAM or SOLO rooms, isFriend is worked out by looping over friendUser.lstFriends[0]. Inside that loop the condition checks either a matching friend idUser or idUser equal to UserModel's userId. So the "this is me" case is only seen when the list has at least one entry. If the list is empty the loop body never runs, isFriend stays false, and my own entry shows the button.

I set isFriend to true before the loop when idUser matches userId, and I update the comment to say the empty-list fallback now covers only other users. I could instead take the self check out of the loop condition. I am leaving the loop condition as it is to keep the change small, since it is harmless there. A test should cover an empty lstFriends[0] with idUser equal to userId (no button) and with a different idUser (button shown). The loop still indexes lstFriends[0], so whether that list can be missing probably still needs a look.